In automatic mode the form should leave the order-number box empty when the service answers a call with a fault. Here the fault comes from a file in the orders folder that is not XML. It should also keep leaving orders without a number, or outside the folder, unsaved and unconfirmed. A failed call should not put stray output on screen, and a test should lock this in.

The current test for automatic mode opens the form and clicks BtnAutomatico. Before that it drops in an order whose NroOrdenCompra element has been removed, and afterwards it ticks the timer and asserts that the file "1.xml" is still in the orders folder. Nothing covers what happens when the service call itself fails. I want to start the same test by writing "0.xml" with plain text ("no es xml"), which the service rejects with a fault. I open the form, click BtnAutomatico, tick once, and assert that TextBox1 stays empty. Then I delete that file and carry on with the existing checks on the same form instance. That way the earlier fault must not leave the form in a state that breaks later ticks.

I extend the existing test rather than add a separate one, because it already builds the automatic-mode setup. Reusing one form across the fault and the later ticks also checks that the timer keeps running after a failure. The form's tick handler probably has to catch the fault and skip writing to TextBox1. That handler still needs a look to confirm it does.